The tree view that lists the task and resource data fields no longer builds. It still refers to the registry's general chapter as `eChapitreSysRegistre.GENERAL`. The rest of the code base is moving to the `General` spelling, and some call sites already use it. This file needs to follow, so the project compiles again. The fields must still be read from the same registry sub-chapters and keys. The visible behaviour must not change: the same labels, the same custom parameter entries and the same conditional "Quantité réalisée" field.

This code builds the data-field tree by reading labels and flags from `_oPlanning.SysRegistre.Get_Valeur_Registre`. Every call passes `eChapitreSysRegistre.GENERAL` as the chapter, with a sub-chapter and a key. The sub-chapters are either `eSousChapitreSysRegistre_General.PARAMETRES` or `eSousChapitreSysRegistre_General.NOMS_UTILISATEURS_RESSOURCES`. The flag `FLAG_CONSO_CCR_AVEC_QRP_REHUSSITE` decides whether "Quantité réalisée" is added. The resource group and machine nodes take their labels and their code and description captions from the registry whenever the planning is not `TP_TACHE`. Two loops run `_i1` from 1 to 10. They read the `LABEL_PARAM1_*` labels and the `CODE_TYPE_PARAM1_*` types to decide which custom parameters get a "Code" entry.

The trouble is only the spelling of the chapter member. Other call sites use `eChapitreSysRegistre.General`, and at least one used it before this round of edits. The coordinated edits elsewhere suggest the enum now exposes `General`, so `GENERAL` in this file stops compiling. I don't think anything here is wrong in logic. The chapter is simply named through an identifier that probably no longer exists.

I could add an alias or a second enum member called `GENERAL`, which would let this file build untouched. I reject that. Two names for the same chapter would invite more drift, and the other files are being aligned on the new spelling anyway. The simplest fix is to change the member name at each call site in this file. That covers the flag check, the two loops, and the six group and machine label, code and description reads.

I'm careful not to touch the sub-chapter members. Elsewhere some sub-chapters are also changing case, for example `TACHES` to `Taches` and `AFFICHAGE` to `Affichage`, while `RESSOURCE` stays upper case in at least one place. That means I can't assume a blanket rule. In this file `PARAMETRES` and `NOMS_UTILISATEURS_RESSOURCES` stay as they are, and I still need to confirm they exist under those names in the current enum. The key enums `eCleSysRegistre_Taches` and `eCleSysRegistre_Ressource` are also left alone. The key arithmetic such as `LABEL_PARAM1_TACHE + _i1 - 1` depends on the key values staying contiguous, and I'm not changing that.

One edge case is the renamed member's underlying value. If `General` kept the value that `GENERAL` had, registry lookups resolve exactly as before. If the value changed, or the registry indexes chapters by name or string, every read here would return other data or nothing at all. I'll check how `Get_Valeur_Registre` maps the chapter before I rely on this. I'll also search the rest of the solution for remaining `eChapitreSysRegistre.GENERAL` uses, since other files need the same treatment.

For testing, compilation is the main signal, but I also want to pin down behaviour. In a non-`TP_TACHE` planning, the group and machine nodes should show the registry labels and captions. In a task planning, with `FLAG_CONSO_CCR_AVEC_QRP_REHUSSITE` false, the "Quantité réalisée" entry should be present, and with the flag true it should be absent. A parameter whose label is non-blank and whose type is `TZ_LIST` should produce the extra "Code" entry with the expected unique key from `claZoneDonnee.BuildUniqueKey`. A blank label should produce nothing.